In a real browser, pressing Enter in the tag autocomplete boxes does not behave the way the tests claim. The browser sends a change event between key down and key up, so the chip gets added from stale text, or the box does not empty while it has focus. The tests should simulate what the browser actually does, and they should check what the user sees in the input.

Today the PressEnter helper in the SitePagesTests file fires only key down and key up on the tag box. Afterwards its caller asserts that the MudAutocomplete's Text property is empty. A browser also fires a change event with the typed text between those two key events. That event can push the typed value back into the autocomplete after the reset has run on key down. The component-side fix probably moves the handling to key up and has the box clear itself, because a focused box does not take a new bound value. The tests must replay the real event order, or they will keep passing against behaviour the browser never produces.

I give PressEnter an optional typed parameter, defaulting to empty, and fire ChangeAsync with it between key down and key up. The add-tag path passes the tag it typed. I also switch the assertion to the rendered input's value attribute, since that is what the user sees; the component's Text property could say empty while the DOM still shows the tag. Callers that press Enter on an empty box still work through the default. The ArchiveAdminTests case needs the same change.